The hour-of-day average chart breaks when some hours have no readings at all. The average for an empty hour comes out as NaN (zero divided by zero), and that NaN is still handed to the chart as an ordinary point. The result is a misleading or broken curve at exactly the hours where there is nothing to show. Hours without data should show up as gaps, or however the chart presents missing values, and not as real measurements. Hours that do have readings, including ones whose average really is zero, should look as they do now.

Today ChartColorizer works out an average per hour of the day. For each hour it sums the values into sum0 through sum23, divides by the matching count ch0 through ch23, and then builds 24 DataPoint objects. Each one is dated 1 January 2000 at its hour, and its Y is the average. The comment next to the division says it plainly: an hour with no readings gives 0/0, which is NaN in double arithmetic, and the point is added anyway. Nothing between the division and the point creation checks for that case. So the chart receives a point whose Y value is NaN and has to render it somehow.

The root cause is that "no data" and "a number" travel down the same path. The chart control has a proper notion of this case: a DataPoint can carry IsEmpty. The series can then treat it as a missing value and draw it as a gap or in its empty-point style, probably depending on how the series is set up. Marking the point empty tells the chart in its own terms that this hour has no measurement.

I considered two other options. One is to skip adding the point when the count is zero. That would leave the series with fewer than 24 points and shift any code that expects one point per hour in order, so I would rather keep all 24 points at their fixed X positions. The other is to replace the NaN with 0. That is worse, because it puts a reading on the chart that was never taken and makes it look identical to an hour whose readings really do average zero. Setting IsEmpty keeps the X values and the point count as they are, and changes only how the missing hours are drawn.

The test for emptiness should be the count and not the resulting value. I will use ch0 == 0 and so on for every hour, not a NaN check on the sum. The count is the real reason the value is meaningless, and checking it directly keeps genuine zero averages as normal points. The Y value of an empty point is still NaN, since I am not changing the division. I expect the chart to ignore the Y of an empty point, but it is worth a quick look at how the series is configured for empty points. A style that interpolates or uses a default value could still behave in ways worth knowing about. The comment near the sum0 division also needs updating, so it says the point is marked empty rather than added as a plain NaN point.

The change is mechanical across the 24 point constructions. The risk is a typo that pairs the wrong count with the wrong point, for example ch10 with sum11. Each point must use the same index for its sum and its count. No other file should need to change, because the points are still created and appended the same way. Whether anything downstream reads Y values from this series and trips over empty points probably deserves a search.

A test should feed in readings that leave some hours with no data at all. It should check that the series still has 24 points per call, with the same X values. Exactly the points for the hours without data should have IsEmpty set. The hours with data should have IsEmpty false and the correct average. One hour whose readings are all zero should also be included, to pin down that it stays a normal, non-empty point with a Y of 0.